Every response decoder in the helper namespace checks the frame trailer by comparing the last byte of the declared frame against a bare 0x55. That literal is repeated across many decoders, including the 7a-1, 7a-2-0, 7a-A6 and 7a-200 ones in this file and others like 1d-5, 2e-1 and 70-0. The frame tail marker should be defined once, in the shared command constants, and every decoder should refer to that single definition. Then the marker's meaning is explicit and it cannot drift between decoders. Decoding behaviour must stay exactly the same.

Today each decoder in this file verifies the trailer inline. The 7a-1 decoder returns null when the byte at response_7a_1_expectedLength - 1 is not 0x55. The 7a-2-0, both 7a-A6 variants and the 7a-200 decoders combine the checks instead: the array must be at least expectedLength long and the byte at expectedLength - 1 must be 0x55. Only then do they read deviceType and the other fields. The same magic number appears in the neighbouring decoder files as well, for the 1d, 2a, 2b, 2e, 2f, 70, 75, 76, 7a-0, 7e and 7f frames. The code gives no single place that says 0x55 is the protocol's end-of-frame code.

I want a named tail code in constant.CommandConstants, called TailCode, and I want every trailer comparison to use it. I'm not pulling the length-plus-trailer check into a shared helper. The decoders differ: the 7a-1 decoder tests only the trailer at this point, while others test length first, and some return null where others wrap the body in an if. Merging them would risk small changes in behaviour. A plain substitution keeps each condition's structure, including its short-circuit order, so the index stays guarded by the length test wherever it was guarded before. TailCode should hold the same value, 0x55, and its type needs checking: a byte or int const compares against a byte element just as the literal does.

The rename has to cover every decoder file that uses 0x55, not just this one. I'll search the project for any remaining literal trailer checks, including in command builders that may append the tail. The comments that mention 0x55 can stay, since they still describe the wire value. Tests should pin down that a well-formed frame ending in 0x55 still decodes. A frame whose last expected byte is anything else should still return null. So should one shorter than page length + 10, for the combined-check decoders.